Asynchronous loads that should come from an asset bundle almost always fall back to Resources. This happens because the bundle request is dropped unless its asset is already there. A bundle load that is still running should be returned to the caller. Resources should be used only when a finished bundle load produced no asset.

Right now the async loader calls LoadFromBundleAsync<T>(path). It keeps the result only if it is an AssetBundleRequest whose asset is already non-null. An async request that was just started is normally not done yet, so its asset is null at that point. The check therefore throws away bundle loads that would have worked and switches to LoadFromResourcesAsync<T>(path). The fallback is meant for the case where the bundle really lacks the asset. Instead it runs for nearly every request that is still in flight.

I could make the caller wait on the request, but that would make the async API behave like a blocking one. My plan is to keep the request while isDone is false, and to fall back only when it has finished with a null asset. The type test stays the same, and so does the null-out before the Resources path. One edge case remains: a pending request may later finish with no asset, and the caller gets no fallback then. I should probably check how callers handle a null asset in that situation. Tests should pin down three things: a pending bundle request is returned as is, a completed request with an asset is returned, and a completed empty request or a non-bundle result goes to Resources.